A PATH entry that references a variable expanding to several semicolon-separated paths is always reported as broken and dropped during cleanup, even when every path it expands to exists. Such entries should count as valid when all of their expanded paths exist.

Right now both the broken-entry report and the cleanup loop test each `expandedNames[i]` as a single path with `Directory.Exists` or `File.Exists`. An entry like a variable reference whose value is itself a semicolon list expands to something like "C:\a;C:\b". That string is never a real path, so it fails both checks. It gets printed as broken and left out of the rebuilt `output`. The fix is to split the expanded value on ';' and treat the entry as valid only when every piece exists. I keep that check in both places so the report and the cleanup agree. I use All rather than Any so an entry that is partly missing is still flagged as a whole, because the unexpanded name can't be partly kept. I need to confirm System.Linq is imported for All.

One edge case is an expansion with a trailing or doubled ';'. It produces an empty piece, which fails both Exists checks and marks the entry broken. That probably needs a look. Deduplication through `seen` and `seenBroken` still keys on the whole string. Tests should cover three cases: a variable expanding to two existing directories is kept, the same variable with one missing directory is reported and dropped, and a plain single path still behaves as before.